The HTML report writer is hard to read because several properties it relies on have names that say nothing about what they hold. A segment's "Level" is really its line number, "IsLocked" really means the text must be HTML-encoded, "Rank" holds the counterpart segment's index, "KeyText" is a number rather than text, a span's "Weight" is the position of its match on the other side, and a range's "Source" is actually its kind. I want these named for what they mean, with the report output unchanged, so the writer can be maintained without guessing.

Right now the writer reads values whose names contradict what they carry. In the block labels it formats segment.Level, but the getter returns a field called lineNumber. The body-writing branch checks segment.IsLocked to choose between CharClassifier.WriteHtmlEncoded and writing raw characters, but the getter returns needsEncoding. OriginalSegmentAt and ModifiedSegmentAt index into originalSegments and modifiedSegments with segment.Rank, which ExportSession sets to the index of the matching segment on the other side. The trail fields store segment.KeyText, an int that returns 0 when tagStart is -1 and otherwise counts something about the tag, probably its line breaks. NeighboursAligned looks up opposite[previous.Weight], and ExportSession fills that Weight from the common-run table, with -1 meaning unmatched. TextRange.Source returns a TextDocument that is compared against TextDocument.Changed, and its own constructor parameter is already called kind.

So the code behaves correctly; the problem is only the names. Each wrong name invites a wrong assumption. "Weight" suggests a score to compare, not an index. "IsLocked" suggests a state flag, not an output choice. "Level" suggests nesting depth. I will rename the properties and their backing fields to match the fields they read or the role they play: Kind, TagLineBreaks, LineNumber, NeedsEncoding, CounterpartIndex, and MatchPosition for TextSpan. TextSegment's own Weight, which returns wordCount, becomes WordCount for the same reason, even though this writer does not use it.

I considered leaving the old names and adding comments, or adding properly named aliases beside them. Comments drift away from the code, and aliases leave two names for one value, which is worse than one bad name. A plain rename touches more call sites but leaves one clear meaning. I am also updating the comments that mention the old names, such as the note about KeyText being read when a section opens and the summary saying counterparts are found by Rank, so the prose matches the code.

Semantics have to stay exactly the same. The -1 sentinels remain: TextSpan's constructor still starts matchPosition at -1, TextSegment still starts counterpartIndex at -1, and ExportSession's Unmatch and Counterpart still test for -1 under the new name. TagLineBreaks keeps its tagStart == -1 guard returning 0. The NeedsEncoding branch still calls WriteHtmlEncoded with TrimStart and Length, and still writes raw text only when Length is above zero. Nothing here changes ordering, bounds or conditions.

Beyond this writer, the rename reaches TextSegment, TextSpan and TextRange, which hold the declarations, and ExportSession, which assigns MatchPosition from the table rows and sets CounterpartIndex on both sides of a matched pair. The compiler will flag any reader I miss. Any use through reflection, data binding or serialized property names would not be flagged, so I still need to search the project for the old names as strings.

The best test is a regression on the output. I would generate reports for a few pairs of inputs and check that the HTML is byte-for-byte the same as before. The inputs should include unchanged blocks, whose labels combine both sides' line numbers; segments that need encoding; moved blocks, which depend on CounterpartIndex; and a whitespace-only Changed range whose neighbours are not aligned, so that the highlight and anchor are still dropped.